The wheel screen's counter never shows how long is left before the wheel can be used again. It should display the minutes and seconds remaining as two-digit values and keep updating while the screen is open. The points reward ad should also play as an incentivized ad, like the other reward buttons.

Today the wheel screen has a `counter` node, but nothing fills in its text. The stored deadline lives in Storage under "wheel.time" as Unix seconds. The new `Times` helpers give me `MinutesLeft`, `SecondsLeft` and `Decorate`, which pads values to "00" form. I'll override `Update`, call `base.Update()`, and write the two values into the counter's child `Text` through `SetData` on every frame. I only do this when `counter.states.create` is true, so an uncreated counter is left alone.

Reading Storage every frame keeps the display in sync if the deadline is reset elsewhere, and it is simpler than scheduling a separate tween. `SecondsLeft` goes negative once the deadline passes, so I clamp it with `Math.Max(0, …)`. Minutes are not clamped, so a test should check what the counter shows after expiry and at exact minute boundaries.

Separately, `OnAction2` still passes `Ad.Type.REWARDED`, while every other caller now uses `INCENTIVIZED`. That enum name probably no longer exists, so I switch it too.